The scene-loading methods on AssetBundleLoader (the two LoadAssetBundleLevel overloads, the static LoadLevelRS, and the coroutine behind them) name their last parameter finishCallback. It is not a callback. It is the user-data object that gets handed to the LevelFinishDel once the level has loaded. The finish delegate is the parameter just before it. The misleading name invites callers to pass the wrong thing and makes the signatures harder to read next to callbackUserdata. The parameter should be named for what it is, matching the existing callbackUserdata naming, and loading behaviour must stay exactly the same.

Today each scene-loading entry point takes a LoadingBarDel callback with its callbackUserdata, then a LevelFinishDel finish followed by an object called finishCallback. Following the value through the code shows what it is. LoadLevelRS passes it into the SourceType overload. That overload converts the asset path to a URL with DataPath2Url, PersistentDataPath2Url or StreamingAssetsPath2Url and forwards it to the URL overload. The URL overload starts LoadAssetBundleLevelImpl, which finally calls finish(async, finishCallback). So the value is only ever the second argument to the finish delegate, which is the same role callbackUserdata plays for the loading bar.

The name is the whole problem. It reads like a second delegate, and someone skimming the signature of LoadLevelRS could reasonably think they need to supply a delegate there. The obvious fix is to rename it finishUserdata, which pairs symmetrically with callbackUserdata. I considered changing its type or splitting the API, but that would change behaviour and break callers. A rename of a parameter keeps the types, the order and the runtime behaviour the same.

There are five places to touch in this file: the URL overload, the coroutine, the SourceType overload with its three switch branches, the static LoadLevelRS, and the finish call inside the coroutine. Missing any of them leaves a compile error, because the old identifier would no longer resolve, so the compiler will catch oversights. This work belongs with the broader naming cleanup happening alongside it. Other files fix things like SelfAdaptionHight, conrent, SatrtAnswer and MiniSceen. It is the same kind of change: identifiers only, with no string paths or asset names touched. The ThinkQuestion field becomes content, but it still looks up "Conrent_sk", and that string stays as it is.

One edge case matters for C#. Parameter names are part of the call surface when callers use named arguments. If any caller writes finishCallback: something, it will stop compiling. I still need to search the project for that usage. Positional callers are unaffected. The existing comments are worth keeping as they are: the one saying the bundle is unloaded only after finish runs, and the one saying LoadLevelRS depends on Instance.

For testing there is little new behaviour to pin down. The useful check is that the object given as the last argument to LoadLevelRS reaches the LevelFinishDel as its second argument, together with the same AsyncOperation, for each SourceType branch. The project should also compile cleanly with no remaining references to the old name.